An adjourned hearing is not picked up from the court register when the entry elides the preposition before the date, as in "RINVIO UDIENZA ALL'08/06/2027 ORE 10.30". The hearing date and time should be read from such entries too. Otherwise the case shows no upcoming hearing.

The Fissazione pattern in Fascicolo looks for a keyword such as RINVIO, FISSATA or DIFFERIMENTO. After it, it lazily looks for "AL" or "ALL'" and then requires at least one whitespace character before the dd/mm/yyyy date. In Italian the elided form "ALL'" is normally written with the date right after the apostrophe, with no space. So "ALL'08/06/2027" never matches, and the hearing from that register event is lost.

I'll split the alternation. The apostrophe form takes optional whitespace, so both "ALL'08" and "ALL' 08" work. Plain "AL" keeps mandatory whitespace, so it stays as strict as it is now, rather than loosening both branches to optional whitespace. The optional time group stays as it is. It already accepts "ORE 10.30" through the [:.\-] separator. A test should build a case with the entry "RINVIO UDIENZA ALL'08/06/2027 ORE 10.30" and assert that UdienzaDalRegistro yields 8 June 2027 at 10:30.